When the missile strike or the ship fire weapon is used, the sea "Plane" and the "left_collider" are treated as targets. A missile is launched at each of them, and they are renamed with a number suffix, so later lookups by their plain names no longer find them. Both weapons should ignore these two objects completely. They should keep their names, draw no missile and use up no numbering. Real targets should still be renamed the same way and stay linked to their "_0" companion objects.

In the two firing routines of one_time_ach, each collider in the hit array goes through the same steps. The first routine uses name_j and spawns "missile_fire" at missile_plane. The second uses name_i and spawns "ship_fire" at parent_ship1. Each looks up the companion object named "<collider>_0", renames it with the counter suffix, appends the counter to the collider's own name and increments the counter. Only after all that does it test whether the name is "Plane" or "left_collider". By then a plain "Plane" has become something like "Plane3", so the test passes for it. The sea and the left boundary are renamed and get a projectile aimed at them. The existing comment even admits the check only works for a collider that had no suffix before.

The cause is ordering. The exclusion is meant to be decided from the original name, but it reads the name after it has been mutated. The clean fix is to run the name check first and move the whole companion lookup, both renames and the counter increment inside it. One alternative is to cache the original name before renaming and compare against that. That still renames the sea and the boundary and spends counter values on them, which is the part that breaks other lookups. Another is to strip digits before comparing, which is fragile and still mutates the objects. Moving the block fixes both symptoms. The comment should be rewritten to say that the skip happens before any rename.

Edge cases: a skipped collider no longer advances name_j or name_i, so the suffixes given to real targets within one volley shift down. Links stay consistent because each target and its "_0" companion still share the same suffix. If the sea was already renamed earlier, its name no longer matches the check. With this change that cannot happen through these routines any more. Whether some other script renames it still needs a look. Both routines need the identical change, since they are copies of each other.

A test should put a tagged enemy in range, fire ship_fire, and check that exactly one projectile exists. Its enemy_name should be the enemy's name plus the counter suffix, and the enemy should be destroyed afterwards. It should also check that "Plane" and "left_collider" keep their names and get no projectile. The same check applies to the missile strike.